The bubble test hooks turn colour channels into #RRGGBB strings by multiplying by a bare 255 in several places, in this file and in a sibling test hook file. The scale should be named once and shared, so the hex readouts always match the bubble colour convention used elsewhere. Then the hooks cannot drift apart if one copy gets edited.

Right now the two hooks here take the Color from the material's "_Color" property, and every formatter scales r, g and b by a literal 255, rounds with Mathf.RoundToInt and prints each channel as two uppercase hex digits. The sphere hook also adds the alpha as a percent by scaling by 100. The same 255 appears three times per expression, in two hooks here and in the Hex helper in the other hooks file. Nothing ties those copies together or to the bubble colour code. I want every channel scale to refer to BubbleRgb.Max, so one named constant defines the 0..1 to byte range.

I am leaving the alpha scaling at 100 because it is a percentage, not an RGB byte. I am not pulling the formatting into a shared helper yet. That would change more than the scale, and the sphere hook appends alpha anyway. BubbleRgb.Max must equal 255, or the X2 output breaks. I still need to check its value and type, since an integer there still gives float multiplication with c.r. A test should pin the outputs: r 0.5 gives "80", channel 1.0 gives "FF", and alpha 0.4 gives "/40".